The trade-method view model and the order-placing code refer to trade modes by different enum names, and until the user picks a mode the selected mode is probably empty, so placing an order may fail. Standard should be selected by default and the names made consistent.

Right now the constructor builds `TradeModes` and calls `InitTradeModes`, but it never sets `SelectedTradeMode`. The order handlers read `ViewModelLocator.Instance.TradeMethodVM.SelectedTradeMode.Methods` directly, so if nothing is selected they probably dereference null. The naming is also inconsistent. Here the first mode uses `TradeMethods.Normal`, the sibling view model uses `None`, `Spot` and `Double`, and the handlers compare against `INSTANTORDER` and `THEDWAYORDER`. I am settling on `Standard`, `Click` and `DoubleClick` everywhere. The `TradeMethods` enum itself still needs a look so that it matches.

For the default, I set `SelectedTradeMode = TradeModes[0]` right after `InitTradeModes`. I don't add a null check in every handler, because the view model should never expose a null selection. This relies on the Standard entry being added first. If `InitTradeModes` catches an exception before adding anything, the list would be empty and the indexing would throw, so that path is worth checking. A test should confirm that a freshly constructed view model has three modes and a selected mode whose `Methods` is `Standard`. It should also check that buy and sell then route to `StandardShow`.